The licence state for a finished trial is called "Expired". That reads as though a bought licence has lapsed, but it only ever means the trial is over. Please give it a name that says the trial has ended, so the code matches what users are told.

The licence page's message switch on status.State gives text for three cases: Trial, Expired and Licensed. The Expired text already talks only about the trial having ended: wallpaper changes stop, the desktop picture stays, and collections, favourites and history are kept. The state name is the only part that suggests a paid licence running out. That gap will confuse anyone who later adds real licence expiry or reads the switch. A comment on Expired would not fix it, because every other use would still read wrong. So I rename the enum member itself and leave the message text unchanged.

The rename has to reach the enum declaration and every place that sets or compares the state. The compiler will catch uses I miss. One thing still needs a look: whether the state is ever stored or sent as its name rather than its number, for example as JSON text or in a pipe reply. If it is, old saved values would stop reading back. A test should pin down that the trial-ended state still produces the trial-ended message on this page.